The viewer power outcomes overlap: some states mean "not confirmed yet" or "accepted" under different names. The close-scenario stop responses in the resize smoke window should report an unconfirmed stop the same way the viewer now does. That keeps the smoke checks exercising real behaviour.

Right now `StopResponse.RespondAsync` throws for "throws" and returns `Rejected` for "rejected". Every other responseKind yields `ViewerPowerOutcome.Unknown`, and its doc comment says so. The outcome set is being narrowed to Completed, Rejected, Pending and Superseded, plus a terminal value for a stop nobody will confirm. Sibling fixtures already move `Unconfirmed` to `Pending` and `Accepted` to `Completed`, so `Unknown` probably goes away as well. Whether anything else still references it needs a look.

I map the fallback to `Pending`, not the new terminal value or `Superseded`. This scenario is a stop whose result simply isn't confirmed, which should leave the window and lease in place. That matches how the revoke fixture and the "pending" verifier response now express the same situation. The "throws" and "rejected" paths stay as they are, and the summary comment changes to say Pending. The `FailureFeedbackCheck` that uses this response should confirm that a non-rejected, non-throwing kind still shows the expected feedback and that the window survives.